When a player is signed in on the active controller and saving is enabled, but the shared save device is still being selected and is not ready, initializing settings loads nothing and applies no defaults. Whatever values the Settings object already held, such as Expert difficulty or low volumes, stay in force. The expected behaviour is the same as with no signed-in player: difficulty falls back to Medium and all three volumes to 100. That way a game started before storage is ready always begins from known defaults.

Right now, on the signed-in path, InitializeSettings calls _GetGamerTag and then loads the settings file only if StorageManager.Instance.SharedSaveDevice.IsReady. When the device is not ready, the if block simply ends. The comment even says that no defaults are applied there. That differs from the path with no signed-in save, where the existing test already expects Medium and 100/100/100. So on this path the fields keep whatever the object started with.

The smallest fix is an else branch on that IsReady check that calls _InitDefaultSettings, the same helper used elsewhere to set defaults. I am not trying to queue a load for when the device becomes ready. That would mean new plumbing around the storage callback, and it would still leave the object holding stale values in the meantime. Defaults now, with a later real load able to overwrite them, is the behaviour I want. I'll reword the comment to say the defaults apply.

For the test, I'm extending the existing ProfileRulesTests case rather than writing a new one. I build a second Settings object, called waiting, with the same non-default values. I sign in a gamer on PlayerIndex.One and set ActiveController to 0 and DoSaveGame to true. Then I call InitializeSharedStorage, which presumably starts device selection without completing it, and call waiting.InitializeSettings. The teardown has to run in a finally block: invalidate the shared save device, reset DoSaveGame, clear sign-out handlers, sign the gamer out and restore ActiveController, so the rest of the test and other tests aren't affected. Both objects must then equal Medium with all three volumes at 100.